The admin library names the "success" result code in several different ways depending on which part you look at. The manage commands use one name, the PED, payload and form commands each use another, and the log-upload helper compares against a separate error-code type altogether. Callers never know which name to check against, and the code does not build cleanly against a single definition of the result codes. I want every admin command to report success through one short, consistent success value on the execution result's code. Callers should be able to write the same check everywhere, and what each command returns should not change.

In this manage class, every command follows the same pattern. It sends the request through `_communication.DoProcess`, or `DoJsonProcess` for the JSON path of the resource-file update. It then converts the internal result with `ExecutionResultTools.ParseToAdminExecutionCode` and compares `GetErrorCode()` against `ExecutionResult.Code.Success`. Only on that match does it unpack the first reply field, or the last one for the resource update. Otherwise the caller keeps whatever response object existed before. The comparison is the only thing that ties each method to how the success member is spelled.

The problem is naming drift in the code enumeration. Other parts of the admin module compare the same `GetErrorCode()` against `AdminExecutionResultSuccess`, `ERROR_SUCCESS` and `CaseSuccess`. The log-upload helper compares against `ErrorCode.Success`, which it pulls in through a `POSLinkCommon.Common` using. These are probably leftovers from separate attempts, and they cannot all refer to one clean enum member. I am settling on a single success member, `ExecutionResult.Code.Ok`, and pointing every comparison at it.

I could keep the old names as aliases with the same underlying value. The code would then compile without touching call sites. I don't want that, because it keeps the drift alive and invites a fifth spelling. A rename across every comparison is mechanical, and the compiler catches any site I miss. That is better than silently tolerating several names.

Behaviour has to stay identical. In `UpdateResourceFile` there are four places to get right. First, the result of `GetTerminalInfo` is checked. The same `executionResult` is then overwritten by the follow-up `DoProcess` or `DoJsonProcess` call, and each of those has its own check. There is also a separate fallback branch that goes straight to `DoProcess`. All four checks must move to the new member, or one path would never unpack its reply. The variant that calls `response.UnPack(responseMsg[0])` directly instead of a static unpacker needs the same treatment. I am not changing the existing assumption that a successful exchange always yields at least one frame. Indexing `[0]` or `[Count - 1]` still throws if that ever fails to hold, and that is out of scope here.

The same rename has to happen in the device classes (Mifare, card insert detection, camera scan and the frame-based one), the PED class, the payload class, the form class and the top-level helper that handles upload logs. In the device files, the `POSLinkCommon.Printer` and `POSLinkCommon.Printer.Parser` usings appear to be unused, so I can drop them while I am there. In the upload helper, the `POSLinkCommon.Common` using goes, and `POSLinkCommon.SftpData` becomes a plain `SftpData`. I still need to check that the type resolves from the namespaces that helper already imports. The enum definition itself and `ParseToAdminExecutionCode` must map the internal success result onto the new member. That needs a look, because every one of these checks depends on it.

A test should pin down that an internal success result maps to the new success member. For a representative set of commands, including one manage command, the resource-file update on both the plain and JSON paths, and one PED command, it should also check two things. On success the unpacker's result is returned. On a non-success code the response stays the empty object. A build with no remaining references to the old member names is the broader check that nothing was missed.